The DeliveryExecutionDeadlineDate element in the amendment's additional info prefers the reply due date over the delivery execution end date. The "UTC" element further down prefers the opposite order. As a result, the two elements can report different deadlines for the same procedure. The deadline element should prefer the delivery end date and fall back to the reply due date, so both elements describe the same deadline.

Right now the DeliveryExecutionDeadlineDate value takes DueDateForReceivingReplies when it is not null and otherwise falls back to DeliveryExecutionEndDate. The comment above it says plainly that the "UTC" element later in the same builder uses the opposite order and formats the value in the procedure time zone. When a request has both dates, the two elements therefore name different dates, and the element's name suggests the delivery end date is the intended one. I'll swap the null-check order so DeliveryExecutionEndDate wins and DueDateForReceivingReplies is only the fallback. I'll also rewrite the comment to say the two elements now agree on precedence and differ only in formatting.

I'm keeping the default DateTime text here instead of switching to the time-zone formatting. The comment describes those as separate choices, and consumers of this element probably expect the current text. Edge cases: when only the reply date exists, it still comes through. When neither date exists, string.Format writes an empty element, the same as before. A test should set both dates to different values and assert that DeliveryExecutionDeadlineDate carries the delivery end date. It should also clear the end date and check the fallback to the reply date.